The fluidics status panel fails on machines set to a regional format that uses a comma as the decimal separator (for example many European locales). The instrument reports status fields such as FLUIDICS_STATUS, the select valve status, time left and percent left as text with a dot decimal, like "3.0". On those machines the values are either rejected or read wrongly, so the status, valve position, time remaining and syringe position shown to the user break or are wrong. The panel should read these values the same way whatever the Windows regional settings are.

Right now the status handler reads several numeric fields out of the status XML with a plain Double.Parse on the InnerText. In the IDEX branch that covers FLUIDICS_STATUS, FLUIDICS_SELECT_VALVE_STATUS, FLUIDICS_TIME_LEFT_RB and FLUIDICS_PERCENT_LEFT_RB; the non-IDEX branch parses FLUIDICS_STATUS, FLUIDICS_TIME_LEFT_RB and FLUIDICS_PERCENT_LEFT_RB. The status and valve values are cast to int after parsing, which truncates, and the valve integer is then the key into MSGlobals.selectValveLookup.

The overload with no format provider uses the current culture. The instrument text is probably always written with a dot decimal, since the code's own comment talks about "3.0" and "3.9". Under a culture where the dot is a group separator, "3.0" can parse to 30 instead of 3, or a value with more digits after the dot can parse to an even larger whole number. The wrong valve integer then misses in selectValveLookup, or hits the wrong entry, and the status code passed to SetStatus is wrong. Time and percent left become off by large factors and the syringe position is drawn wrong.

The fix that fits is to pass NumberFormatInfo.InvariantInfo to each of these Double.Parse calls. The data is a machine-to-machine wire format and not user input, so the invariant culture describes it correctly. I could instead switch the thread culture to invariant, but that would also change how the rest of the UI formats numbers for the user, which is not wanted. Using TryParse would hide bad data rather than fixing the cause, and it would change the behaviour on a real error, so I keep Double.Parse and its exceptions and only pin down the culture. The truncation to int stays as it is.

Some values are not parsed here at all: FLUIDICS_FLOW_RATE, LC_FLOW_RATE, FLUIDICS_FILL_VOLUME_RB and FLUIDICS_VOLUME_LEFT_RB are passed as raw strings to the controls' setters. Whether those setters parse the strings with the current culture still needs a look, because they could have the same fault. Other places in the project that parse instrument XML probably deserve the same check, but that is outside this edit.

Edge cases: integers with no decimal part parse the same under any culture. Negative values and exponent notation are accepted by the default number style under the invariant culture too. If the instrument ever sent a comma decimal, the invariant parse would read the comma as a group separator, but nothing suggests it does. Whitespace around values is still allowed by the default number style.

A test should run the parsing under a comma-decimal culture such as de-DE and feed "3.0", "3.9", a valve value, and fractional time and percent strings. It should check that status and valve come out as 3, that the valve key resolves to the expected ValvePositionInfo, and that time and percent keep their fractional values. Running the same inputs under en-US should give the same results.